When the same packet id gets more than one callback registered, only the first one is kept. An error reply for a repeated request then goes to the stale handler, not to the request that was just sent. Error replies should go to the most recent request's callback for that pid.

Right now register_on_rep_callback_with_packet always hands back the callback through its out parameter. It only adds to _dic_on_req__callbak when the pid isn't already a key, so the first registration for a pid stays there unless a caller writes the entry directly. Repeated requests for the same pid never replace it through this function. An error reply looked up by pid then runs whatever callback was registered first, which may belong to a screen or flow that is no longer relevant.

I'll change it to assign by index, so the latest registration overwrites the earlier one, and update the summary comment to match. With that, order matters at call sites that set the dictionary entry themselves. request_item_mix assigns p_cb_error to "/on_item_mix" before the send, so the send would now overwrite it. That assignment has to move after send_item_mix_req. Other callers that write entries directly probably need the same check. A test should register two callbacks for one pid and confirm the second is the one invoked on error. For item mix, it should confirm p_cb_error ends up as the stored entry.